The contract invoice model cannot be handled like the other procedure documents. It does not expose the procedure profile's document contract, and it has no slot for the procedure profile identifier or for the profile's document unique name. Because of this, code that works with procedure-profile steps cannot read or set these values on a contract invoice. The contract invoice should carry both values and be usable as a procedure document.

ContractInvoiceModelGenerated derives only from MVCEntityModelBase. Its constructor builds value nodes such as UniqueIdentifier and IncludeForValidation and registers each one with AddChildNode. Nothing on the model holds a PPI or a ProfileDocUniqueName. The service contracts are moving CurrentStep from StepMetaDataDataContract to the procedure profile's StepMetaData entity, so the invoice flow now goes through the procedure profile. The invoice model therefore has to take part in that flow. I will make the generated class also implement IProcedureDocumentModel from the ProcedureProfile models namespace. I will add PPI and ProfileDocUniqueName as StringValueNode properties, declared virtual with a protected setter, the same way as the other nodes. I still need to check that the interface asks for exactly these two members with these types, and whether it asks for anything else.

I could keep these values in a side structure or in the derived model. I prefer to create them in the constructor and register them with AddChildNode, after IncludeForValidation. That way they join the node tree, so binding, serialization and validation treat them like the existing fields. Putting them in the generated base also means every subclass gets them. A test should construct a concrete invoice model and check three things: both nodes are non-null, both are child nodes, and the instance can be assigned to IProcedureDocumentModel with values that round-trip through it.